The sound-effects volume a player sets in Settings is lost on restart, because the app's settings are loaded from the bundled Settings resource alone. The chosen volume should still be there after the app restarts. Separately, the app ID should move from 1 to 2.

ApplicationSettings is read once from the Settings resource, a JSON file whose keys match the member names. The only override applied after that is the GAME_HOST environment variable for HostMachine. VolumeSFX always comes back at its bundled value, whatever the player picked. The settings slider probably already stores the chosen value in PlayerPrefs under FFConstants.SOUND_VALUE, but that stored value is never read back at load. So the natural place to apply it is in the same load routine, right after the GAME_HOST check. Reading it in each consumer of VolumeSFX would scatter the logic.

I'll read it with PlayerPrefs.GetFloat and pass the JSON value as the default. A fresh install with nothing stored then keeps the bundled volume. The class summary should mention this second override. AppID changes to 2 for the backend, as requested. A test should set the volume to 0.25, restart, and check that both the Settings slider and AppSettings.VolumeSFX show 0.25.